Cancelling a lawn production note no longer compiles. The lookup of the 化纤后整 (post-finishing) process still uses the old process primary-name enum. That enum now lives in the shared core enums. The cancellation needs to build again and still find the matching tufting note.

When a lawn production note is cancelled, the current code looks up the Process whose PrimaryName is 化纤后整. It then finds the TuftingProdNote with the same No, the LawnWorkShop note type and that process's Id. The comparison uses CYVIVO.Tech.Processs.PrimaryNameEnum. Across the project, enums are being moved into the shared CYVIVO.Core namespaces, which is probably why the old reference now breaks here. Other files in the same effort switch OrderType to CYVIVO.Core.Enums and TransactionState to CYVIVO.Domain.State.

The fix is to compare against CYVIVO.Core.Processs.Enums.ProcessNameEnum.化纤后整. I still need to confirm that Process.PrimaryName is now typed with that enum, so the comparison matches the same stored value. The rest of the lookup stays the same. The null-process behaviour also stays as it is: as the comment says, a missing process makes the next query throw and rolls back the whole cancellation. A test should cancel a lawn note and check that the tufting note sharing its No under the post-finishing process is found.